Under Mono, the startup check that stops a second copy of the program from running does more work than it needs to. It tries to read a command line from every entry under /proc, including entries that are not processes at all, and relies on caught exceptions to skip them. It also looks up the entry assembly's path again for each entry. The check should give the same answer while doing only the work it needs.

Today Main counts processes whose name matches the entry assembly's file name without its extension. Under Mono, it also counts /proc directories for which Pokrenut_u_Monu is true, and it calls System.Reflection.Assembly.GetEntryAssembly().Location inside the lambda, so the lookup repeats for every directory. Pokrenut_u_Monu first reads "cmdline" under the directory and only afterwards checks that the directory name is all digits. For entries such as /proc/sys there is probably no cmdline file, so the read throws and the catch returns false. For entries like /proc/self the read succeeds, the result is thrown away, and the digit test rejects the entry. The answer is right, but it costs wasted I/O and exceptions.

My plan is to read the assembly location once into a local and pass its file name down. In Pokrenut_u_Monu I move the all-digits check ahead of the try, so non-process entries return false without touching the file system. The remaining conditions stay as they are: the file name of argv[0] must start with "mono" and some argument must have the exe's file name. The try/catch also stays, because a numeric process can exit between listing and reading. I am not changing the "> 1" thresholds. Alongside this, the tests that poll for windows share one waiting helper, CekajNove, instead of copying polling loops. A test should still confirm that a single copy under mono starts and shows its window normally, since counting only numeric entries must not undercount its own process.